The verdict calculation can silently stop working for the rest of the session. A reentrancy guard is set at the start, and if anything inside throws, the guard is never cleared, so every later call returns without doing anything. Separately, the cable-type lookup can throw when the localized type list has exactly five entries and no earlier type matches. Both should fail gracefully, leaving later calculations working.

The calculation method sets `_calculating = true` before dispatching on `mvalue?.type_id`. It clears the flag in two places: explicitly in the `type_id == 13` branch before its early return, and once at the very end of the method. Any exception thrown between those points leaves the flag stuck at true, and the check at the top then makes every later call a no-op. Adding a new early return carries the same risk. I want to wrap everything after the assignment in try/finally and clear the flag in the finally block. Then the reset happens on every exit path, whether normal, early return or exception. The existing clear in the type 13 branch becomes redundant but does no harm, so I leave it and only fix the comments that describe it. A test should make a dispatch path throw and then check that the next call actually recalculates.

In the cable routine, `type_items` comes from splitting a resource string on commas. The guard returns early when `Count < 5`, but the chain later reads `type_items[5]`. With exactly five items, that read throws an index exception once no earlier branch matches. I could tighten the guard to `< 6`, but that would also drop the matches against the first five types for a five-item list. Instead I add a `Count > 5` check to that one else-if, which keeps the earlier matches working. A test with a five-item list and an unmatched `string2` should return the default result and not throw.